Cross-reference code is cluttered with explicit casts of SPLXRefObjectType values to XRefObjectType, and with vague local names. This makes the code hard to read and review. The code should read cleanly, with no redundant casts or opaque names, and behave exactly as it does now.

The method that builds a PlainHierarchyObject for a tag member casts SPLXRefObjectType.IecplPlcTagMember to XRefObjectType before passing it to the constructor. Elsewhere in the cross-reference services the same pattern shows up in comparisons and in XrefSourceObjectDescription constructors. In two places the enum is even boxed through Enum first. The cast adds nothing for the reader. Presumably there is, or will be, an implicit conversion from SPLXRefObjectType to XRefObjectType. I still need to confirm that one exists so that each cast can be dropped and the code still compiles.

I remove the cast here and clean up the matching spots in the related files. Where the meaning of a local is unclear I rename it: iii becomes indexInformation, hasUsage becomes encodedMemberIdPath, gotUsage becomes encodedIndexInformation, and block becomes target where the value actually comes from GetTarget. Behaviour must not change. Existing cross-reference tests that cover tag-member hierarchy objects and the comparisons on object type should still pass and pin down that the resolved type values are the same as before.